In the desktop layout editor, saving an element's settings for the current activity (instead of the system default) produces a copy whose element type is empty. As a result, the element is not redrawn with the chosen auto-size and text alignment. Separately, when an element is picked in the editor, the text-alignment dropdown does not show that element's current alignment. Saved per-activity layouts should apply fully, and the editor should show the real alignment.

When IsSys is "0", the save path builds an `insert into att_control(...)` that copies the row named by controlIdValue and replaces only IsSys and the scope columns. The column list leaves out the type and order, so the new row's control_Type is empty. After the insert, the code sets txtcontrol_IsSys and txtcontrol_ID to the new row, then writes only groups whose txtcontrol_Is* flag is "1". Later, initControlAssembly reads the row back and depends on control_Type to decide about auto-size and text alignment. With an empty type, those settings are silently skipped, even though width, height and TextAlign were saved.

I could add control_Type to the copied column list. But the shown element's type is already held in control_Type at this point, so I set it on the copy with a small parameterised update keyed on int.Parse(_control_ID), then clear the parameters. This runs before the group writes, so nothing after it changes.

The dropdown problem is in how the editor fills the form. It assigns the TextAlign enum directly to cmbcontrol_TextAlign.SelectedValue, but the combo probably holds string values, so the selection does not match. Passing control_TextAlign.ToString() fixes that. Alongside this, when a fixed size is applied, the control's AutoSize must be turned off, or the Label ignores the width and height.

A test should save a Label for an activity and check several things: the new row holds control_Type "Label" and the chosen TextAlign, and the label's bounds match the saved X, Y, width and height. It should also check that selecting menuStrip1 shows "MiddleLeft" in the alignment combo.